NimbusCommon builds with avoidable compiler warnings and carries redundant code. Examples are an exception variable that is caught but never used, and locals that are given a value only to be overwritten or returned right away. We want this cleaned up without any change in behaviour.

In the keep-alive thread, the catch block binds the exception to `e` and copies `e.Message` into `res`, which is never read, so `res` is an unused local. In `getABDVersion`, `version` starts as "Unknown", but `execute` always overwrites that first value before anyone reads it. In the munge setup, `ThreadStart mi` is set to null and then assigned a delegate on the next line. Sibling files in the namespace show the same pattern: a temporary holds a value only to be passed on or returned, as with `deResult`, `payload`, `err` and `output`.

I'm going to use the exception-type-only `catch (Exception)` and fold each declaration into its first real assignment. I'm not going to add logging in the catch, because that would change behaviour. Everything is meant to be semantically identical. The catch still returns and ends the keep-alive loop, and `getABDVersion` still trims the `execute` result. A test only needs to confirm the build is clean and that existing behaviour is unchanged.